The XML doc comments on the optimisation report's data classes (`ReportSection`, `OptimizeReportData` with `Build` and `Num`) are in English, while the maintainers work in Chinese. Translate these summaries into Chinese and keep their meaning exactly: what each class holds, what `Build` returns, and how figures are formatted. Code behaviour must not change.

Right now `ReportSection` is documented in English as a title, column headers and rows with cells as text and figures invariant. `OptimizeReportData` is described as figures read from the account's downloaded rows and shown by the PPT, Excel and PDF writers. `Build` returns the tables for the sections the config switches on. `Num` formats a figure invariant, with at most two decimals, and it does this through `Math.Round(aValue, 2)` and the "0.##" format with `CultureInfo.InvariantCulture`. The writer classes in the report folder are getting the same treatment, and further files probably are as well. So I am rendering every summary in Chinese rather than keeping a mix of languages.

I only touch the text inside the summary tags, and each translation has to say what the English one says. I keep "InvariantCulture" as a literal identifier because it is precise and there is no good Chinese term for it. "At most two decimals" stays "最多两位小数", which matches the rounding in `Num`. I keep PPT, Excel and PDF as written. No signatures, the `TopCount` constant or the logic change, so nothing needs a behavioural test. A build is enough to confirm that the XML doc comments are still well-formed.